When a WSDL location cannot be parsed as a URI, pressing the primary button throws while the location is being saved to the recent list. Setup then never completes. A location that cannot be parsed should simply not be remembered, and setup should still finish normally.

Right now OnPrimaryButtonClicked calls AddRecentUrlToSettings before it raises WsdlLocationSetupCompleted. AddRecentUrlToSettings builds a Uri with the constructor. If CurrentUri starts with "http" or "file:/" it uses the value as is; otherwise it prefixes "file://". The constructor throws on input it cannot parse, so the exception escapes before the event is invoked and the user's setup is lost. The recent-URL list is only a convenience, so it should never block completion. I'll use Uri.TryCreate with UriKind.Absolute and skip settings.AddRecentUrl when parsing fails. That keeps the same prefixing rule, and it's cheaper and clearer than wrapping the call in a catch.

The REST consumer's AddRecentUrlToSettings follows the same pattern, so I'll change it the same way and update its comments, which currently say malformed URLs get stored. The comment in OnPrimaryButtonClicked also needs rewording. A test should check that an unparseable location still raises WsdlLocationSetupCompleted with CurrentUri and adds nothing to the recent list. It should also check that a valid http location or bare path is still stored.